The scenario command that animates a UI texture's size to a new width and height behaves wrongly. When the size is given as absolute values and not as percentages, the target size is never set. The interpolation also runs far too fast. And the texture does not always end exactly at the requested size. The resize should move smoothly over the given duration and finish precisely at the target dimensions.

In the setup, width and height are only computed inside the branch that scales uITexture.mainTexture's size by the percentage values. In every other case they stay at whatever they were before, so the lerp heads toward the wrong target. I'm adding an else branch that takes context's "width" and "height" directly as pixel values. In Update, t is currently raw elapsed seconds (Time.time - startTime) passed to Mathf.Lerp. Lerp clamps t to 0..1, so the animation finishes within about a second whatever ms is. I'll divide by (endTime - startTime) so t becomes the fraction of the duration.

When endTime <= Time.time, Update returns true without a final SetDimensions. The last frame therefore stops at some value short of the target. I'll set the exact width and height before returning. Edge case: a zero duration would divide by zero, but the end check runs first, so it returns before the division. A test should check an absolute-size resize, that t grows in proportion to the duration, and that the final dimensions match the target.